Callers refer to review-scoped configuration with ObjectType.Review, and similar mixed-case members, but the object-type members in BSInterface.Configs now use upper-case names such as REVIEW and REVIEWTYPE. Until callers follow, the projects fail to compile. Opinion loading and the other configuration lookups need to build again.

GetOpinion reads the "CommentSubCategoryDelimiter" configuration through BsManager.GetConfiguration, passing BSInterface.Configs.ObjectType.Review. That reference no longer resolves, because the member is now REVIEW. I'll switch the argument to ObjectType.REVIEW. The call itself stays the same, and so does the config lookup. The existing note that the config is dereferenced without a check still holds and is not my concern here.

Other files reference Configs as a static class rather than a namespace, so their using directives become "using static". In this file the reference is fully qualified, so I don't need a using change. The same rename reaches the capacity lookup, the participant default role, AllowToImportAnnotation, the comment-category reads and ReviewType.ToString(). I still need to search the rest of the project for leftover mixed-case members. There is a possible trap: ObjectType.REVIEWTYPE.ToString() now yields an upper-case string. Stored RefObjectType values may depend on that casing, so it needs a look. A test should confirm the delimiter is still fetched for a review.